The data layer no longer builds with the rest of the ERP core, because callers expect helpers it doesn't provide. These cover table permissions, mobile card columns, column types, the user data-access filter, and the MinIO attachment prefix from the system table.

`GetFormSql` is also wrong. For a form key it reads `DetailSql` from the detail-module configuration, when it should return the query configured for that form. Called with no key, it should give a query over the detail-module configuration that the caller can add conditions to.

Forms, permissions and mobile cards must load correctly again.

Right now `GetFormSql` runs a `top 1 DetailSql` lookup on `p_systemdlltabdetail` by `formkey`. That returns the detail module's SQL, not the query behind a form. Form queries are stored in `p_systemformidtoidenttab`, and a form key reaches them through `p_systemcmptab`, where `cmpid` matches the query row's `id`. I will join those two tables and return `q.Sql`.

When no key is passed, callers probably want to list the detail-module configuration itself. For that case I will return a fixed query over `p_systemdlltabdetail`, ordered by `orderid`, with a `{where}` placeholder for the caller's conditions. The `+ ""` on `ExecuteScalar` stays, so an unknown key still yields an empty string rather than null.

Other code in this data class probably expects several private helpers that are missing here:
- a constant naming the configuration key column (`id`);
- a small SQL-fragment builder for the user data-access rule;
- a cached check for whether the `PrivilegedField` object exists;
- a single-column view of the table's column definitions;
- a reader for table authorization and mobile card columns.

I am keeping these private, as nested types, lazily created properties and a private method, not as new public methods. That keeps the public surface unchanged while the callers compile against the names they already use.

The data-access fragment builds a correlated `exists` over `p_systemUserDataAccessTab`, matched on user, table name and column. An empty `colList` means the rule covers every column, and the column match uses comma-wrapped `charindex` so partial names don't match.

The `noRuleVisible` flag switches between two behaviours:
- When true, a row stays visible unless a rule explicitly denies it (`allowflag` = 0).
- When false, a row shows only if a rule explicitly allows it (`allowflag` = 1).

The user id goes through `StructUtil.ToInt32` before formatting. The table and column arguments are column expressions supplied by the caller, so they are spliced into the SQL as they are.

For the `PrivilegedField` check I am caching the result in a static nullable bool, so `sysobjects` is queried once per process. One thing needs a look: if instances run against different account databases listed by `GetSysdbGroup`, a static cache could carry one database's answer over to another.

The column-type helper filters `GetTableColumns` by its `name` column, case-insensitively. I still need to confirm that `GetTableColumns` actually returns a `name` column.

The reader object takes the data instance so it can reach `dbOperator`, `GetCardData`, `GetTaskCardData` and `IsBaseModule`. I should confirm those members exist with the signatures I am calling. Table authorization comes from `wms_authorization`, filtered by `modelid` and `username`. Card results come back wrapped in a DataSet, which is what those callers expect.

Separately, attachments now need the system-wide MinIO prefix from `p_SystemTab.minioattachprefix`. I wrap the column in `isnull` and append `""`, so both a missing row and a null value come back as an empty string.

Tests should cover:
- `GetFormSql` with an empty key returns the `{where}` template;
- an unknown key returns an empty string;
- a configured key returns its joined `Sql`;
- both branches of the data-access fragment, including a non-numeric user id;
- the column filter with mixed case;
- the MinIO prefix being empty when the column is null.